Feed templates are cached in one static slot per template class, whatever the template type. When a template is first loaded for one TemplateTypes value, every later instance of another type gets that same cached content. Each template type should load and keep its own template, and refreshing should clear them all.

This feed item template caches its parsed template in a single static m_Template field. The Template getter loads "RSSFeedItem.htm" through LoadTemplate only when that field is null. The instance's m_TemplateType probably affects what LoadTemplate reads, but the cache ignores it, so whichever type is loaded first wins for the whole process. The fix is to keep one cache slot per TemplateTypes value: a static array indexed by (int)m_TemplateType, sized 2. That assumes the enum has exactly two values numbered 0 and 1, which I still need to check. I prefer an array to a dictionary because it is cheap on the device and the set of types is fixed.

RefreshTemplate now has to reset every slot, so it assigns a fresh empty array instead of null. The sibling templates (document, feed, error, next/prev page, feed-old) share the same pattern and need the same change. A test should load two instances with different types and check that they get separate templates, then check that RefreshTemplate makes both slots reload.